Today a medication frequency's description is a plain stored string. It can drift from the SNOMED concept the frequency is coded to. Callers should instead get the frequency's actual SNOMED description, looked up through its concept, so displays and exports use the standard terminology. When a frequency has no concept, there should be no description.

Right now ListMedicationFrequency.Description is a plain string column read through GetValue and written through SetValue. Nothing ties it to SnomedConceptID, which is what the frequency is actually coded against. I want Description to resolve the MasterSnomedDescription for that concept. That needs conceptId and term available on MasterSnomedDescription. I make Description a read-only computed property: it returns null when SnomedConceptID is null or empty, and otherwise it uses MasterSnomedDescriptionFactory.FindFirst on the Context with "conceptId = {0}". I considered exposing a related object through GetRelatedObject, like the other relations here. But that takes a Uid foreign key, and this link goes through a string concept id, so a factory query fits better.

Because the property is no longer a string and has no setter, any caller that assigned Description or read it as text breaks. Each one needs a look and probably a switch to Description.term. FindFirst returns a single match even if a concept has several descriptions, and it returns null when no row matches. A test should pin down three cases: a missing concept id gives null, an unknown id gives null, and a known id returns the description whose conceptId matches.